Using the handler on the phono opens the gate and switches to a gate camera for a few seconds before returning to the phono view. If the player opens an inventory item in close-up during those seconds, the camera is left in the wrong state when the gate view ends. The gate camera should turn off without taking over the close-up, and leaving the close-up should return the player to the phono view.

The gate sequence is timed by waitSecondToGoBackLastCameraSystem_gate. It reads the `activate` flag only to decide whether to hand the view back. Opening an item in close-up probably changes that flag, or which camera system is current, while the coroutine waits. When the wait ends, the cleanup probably either skips turning off ObserveCamera_gate or turns the phono orbit camera back on over the close-up. My fix is to record whether the gate view was active when the coroutine starts, and base the cleanup on that instead of the flag's value after the wait. The rest of the coroutine and whatever handles the close-up's "back" still need a check to make sure they agree on which system to restore.

The test replays the real sequence. It opens the phono, goes to CloserPoint4 and drags the inventory slot onto the handler. It then taps the slot so an item is open in close-up while the gate runs, and waits past the gate view. At that point neither the gate camera nor the phono SmoothOrbitCam may be active. After tapping backToNormal, the phono orbit camera must be active again.